A persistent task worker can restart its tick timer after it has been stopped. If `Execute` tears down the timer while a tick is finishing, the tick's cleanup can restart a timer that has just been stopped and disposed, or that is in the middle of being disposed. Stopping the entry should reliably end all further ticks, with no race against a tick that is already running.

Right now the finally block in `RunTick` copies `TickTimer` into a local and, if it isn't null, sets `Interval` to `IntervalMS` and calls `Start()`. `Execute` stops and disposes `TickTimer`, then sets it to null. The local copy stops a null dereference, but it doesn't stop interleaving. `RunTick` can read a non-null timer, and then `Execute` can stop and dispose it before `RunTick` calls `Start()`. The timer is then restarted after it has been disposed. Because the check and the restart aren't atomic with the teardown, the comment's promise that the tick won't restart it is not actually kept.

I'll make both sides take one shared lock on `this`. In `RunTick`, the read, the null check, and the restart happen under it. In `Execute`, the stop, dispose, and nulling happen under it. Then each side sees the other either fully done or not yet started. `TickLock` disposal stays outside the lock, and `LastRunId` assignment stays outside too. A test should start a tick, call `Execute` while the tick's finally is running, and check that the timer is never started again.